Code that uses text lookup reaches it through the DrateLio namespace, and popups come from DormeBex. These names say nothing about their purpose and do not match the HD-prefixed names used elsewhere, such as HDNetwork. The text and popup managers should live under consistent, descriptive names.

In this data-table test, each country code gets its own pass. The pass resets DrateLio.TextManager.instance, calls ReadTextData, sets m_eCountryCode and runs TextInitialize. It then asserts that GetText returns something non-empty for every key it collected. The other calls across the game and tests go through the same DrateLio.TextManager singleton, and popup code uses the DormeBex namespace. Neither name describes its job. HDNetwork.NetworkManager already follows an HD-prefixed pattern, so I am moving text under HDText and popups under HDPopup to match it.

This is a pure rename, and the behaviour of these test calls should stay exactly as it is. Every reference has to move together: the fully qualified DrateLio.TextManager calls in LogoManager, the popups and the cell objects, and the using DormeBex lines. Anything missed will fail to compile, so the build itself catches omissions. I still need to rename the namespace declarations in the manager sources themselves. The existing tests are the check, and they should pass unchanged apart from the qualifier.